The host example cannot exercise the race HUD today. Its scene dump lists labels, sprites, audio and karts, but nothing shows where each kart's minimap marker sits. Nothing lets a user simulate the game window losing or gaining focus either, so pause-on-focus-loss cannot be driven from typed commands. Add both, and list the focus command in the header comment and in the help text.

Right now Show walks the scene objects and, for each one, appends the label text, the sprite name, any playing audio (muted or playing) and the kart route state. The command loop handles press, hold, release, click, wait, show and quit. Any other non-empty input prints the help line. The World scenes now get a minimap, rank board and LowestPlane border through Race.Load, so the race-specific reporting belongs with that code. I don't want to spread marker logic through Show. Race.Marker(go) gives back the text for one object, presumably empty when the object is not a kart-face marker, and Show appends it per object right after the sprite line. Show stays generic that way. I still need to check that Marker returns an empty string and not null for ordinary objects. StringBuilder.Append(null) does nothing, so null would not break the dump, but it is worth confirming anyway.

For focus, I add a "focus" case that calls Race.Focus(arg != "off"). So "focus off" drops focus, and "focus on", a bare "focus", or any other word restores it. That lenient reading is deliberate. The header comment needs "focus on/off" and the default help line "focus on|off" so the two stay consistent. A test should type "focus off", check that the engine sounds go muted, then type "focus on" and check that they come back. It should also run show during a race and check that a marker line appears for the player's kart.